A rope shot straight down, or anywhere it can hit the ground, floor or the upper air wall, should not catch on them. It should stretch out and come back to the bag like a miss. Also, on first load the rope page and sword page show blank name labels. They should read "Normal Rope" and "Sword" straight away.

The ground cube, the "Floor" cube and the case cube's airWall2 are plain cubes with no layer set, so they probably sit on the default layer. Scenes.Register already makes the rope layer ignore the player, killer and buff layers, but nothing makes it ignore ground geometry. A downward swipe can therefore probably collide with the floor just under the player (the floor is at y -4 and the player stands at -3.25) instead of reaching full stretch and retracting. I'll add a GroundLayer constant (14, next after BuffLayer) and ignore it against RopeLayer in Register. I'll put the ground, floor and airWall2 on that layer and leave the walls alone, since the rope must still attach to anything tagged "Wall". This is cleaner than tag checks in the rope code because physics then never reports the contact at all. Player and enemy collisions with the ground are not affected, because only the rope/ground pair is ignored.

The RopeName and SwordName labels are made with no text. Until the page updates them they show nothing, so I'll give them the first entries as starting text. In the tests, after the existing empty swipe, I'll swipe to (0, -300), wait for inStretch and then inBack, and assert the rope ends inBag. I'll also assert both label texts when their pages first show.